When the unit grouping list opens with no units, or in a scroll area narrower than one cell, it breaks. The init callback reads the first item of an empty list, and a zero per-row cell count is used as a divisor. Both cases should work: an empty list selects nothing, and a narrow list still shows at least one column.

Right now m_CellCount is the scroll width divided by ONE_CELL_WIDTH, truncated. ListItemCellCount only caps that value at MAX_CELL_COUNT, so a width under one cell gives 0. That value is probably what the row count gets divided by, the way the sibling ItemExchangeUnitListComponent passes it to ListView.Initialize. After sorting, Setup also calls _init with m_List[0].UserUnitId whenever _init is non-null, so an empty list throws.

I'll have ListItemCellCount clamp the value between 1 and MAX_CELL_COUNT, and leave m_CellCount as the raw computed value. That way any code that reads the count through ListItemCellCount gets the fix. For the callback I'll also require m_List.Count > 0, so an empty list selects nothing and _init is not invoked. I need to update the comments to match. The same pattern lives in ItemExchangeUnitListComponent, the chat stamp list and the avatar exchange view, and they get matching fixes. Tests should check three things: a width below one cell returns 1, a wide width still returns 8, and Setup with an empty list and a non-null _init neither throws nor calls the callback.